There is no test showing that an arena area refuses a hero of the wrong series. A fresh account's hero does not match the second arena area's series, and double-tapping that area should show the client's message box (View_ArenaList.CanEnterArena). The town page should stay open and no hero should be sent into the area. That behaviour needs a regression test so a later change cannot silently let heroes through.

Going by the summary I'm writing, an arena area only takes heroes of its own series, the one in the arena unit table, and the client checks this in View_ArenaList.CanEnterArena before anything is sent. The existing arena list tests in DungeonArenaListTests cover the open area. Nothing pins the mismatch case. The fixture's second area, item 302, is of another kind than the fresh account's hero, so it is the natural target. I don't need new setup. I can reuse the helpers EnterTownWithTheArenaOpen, BuildArena, Facility, Open, Item and Touch instead of building a separate fixture, which keeps this test tied to the same arena data.

The test opens the facility, double-taps item 302, then waits up to 5 seconds for a View_MessageBox whose text is STR(410010035u). Right after that it asserts several things. No View_MB_TwoButton confirm dialog appears, so the check rejects before asking which hero to send. The page controller is still NGUI_PageController_Town. CClientSimulationComponent.Instance.Area is null, meaning no hero left for the area.